The list-page tests check only that a search survives paging and resizing. They never check that the table is drawn before the TablePaginate script runs. That ordering can regress unnoticed and leave the script with no rows to act on. Every list page should be covered.

Today each list test renders its page and passes it to SearchThenPage. That helper searches, changes the page size, moves to the first page and checks that the rows stay the filtered ones. Nothing holds or inspects the TablePaginate JS call, so a page could call the script before its rows exist and the tests would still pass. I want the shared helper to own rendering. It sets up TablePaginate as a void call that stays pending, renders the list by type, waits for tbody rows, asserts exactly one invocation, then releases the call before searching. To do this before the first render, it has to take the component type rather than a rendered component, and it can no longer be static because it uses JSInterop and Render.

Every caller has to change with it: Users, Expense, PosDiscount, Products and Order. ProductsTests drops its Open helper and now signs in as power user and renders MudPopoverProvider itself. OrderTests drops RenderPage, which probably did setup that still needs a look. Test names change to state the new guarantee. The test should pin down that rows exist while the script call is unresolved, that the script is called once, and the existing search-retention check.